When a client's channel dies, the sender keeps its event subscriptions and keeps firing callbacks at it. That leaks handlers and wastes heartbeats and messages on dead sessions. Any dead channel, whether aborted, faulted, timed out or disposed, should drop that client's heartbeat and message subscriptions.

Right now, each of the two callback handlers catches exceptions. Tool_HeartBeatEvent unsubscribes only itself, and Tool_MessageSending unsubscribes only itself. Each does so only when the exception is a CommunicationObjectAbortedException. A faulted channel, a timeout or a disposed channel keeps both subscriptions alive. So a dead client stays in EventEngine's invocation lists for good, and every heartbeat keeps hitting it. Even on abort, the other handler stays subscribed until it happens to fail too.

I'll widen the check to CommunicationException, TimeoutException and ObjectDisposedException. These are the usual ways a WCF callback channel reports that the session is over. CommunicationException also covers the aborted and faulted cases. Other exceptions still leave the subscriptions alone. Both catch blocks will remove both handlers, because either failure means the session is gone. Removing with a new delegate works because delegates with the same target and method compare equal. Removing a handler that is already gone is harmless.

In EventEngine, HeartBeatTrigger_Elapsed should copy HeartBeatEvent into a local before the null check. Otherwise an unsubscribe between the check and the call could leave it invoking null. A test should host a MessageSender, call Init from a duplex client, and check that exactly one MessageSender handler sits on each event. It should then abort the client factory and wait until both counts reach zero.